The client-side controller for Minerva's Owl boss decides animations, sounds, particles and drawing by comparing its state against bare integers such as 0, 5, 11, 16 and 20. Nobody reading it can tell which boss behaviour a number means without cross-referencing the server controller. If the server renumbers its states, the client silently breaks. I want the client to refer to the boss states by the same names the server uses. Every state should keep its current value so the boss looks and sounds exactly as it does now.

Right now `MinervasOwlBossController` drives two SpacSystem state machines, one for the head and one for the body, using transition predicates like `State == 13` or `State == 12 || State == 17`. The `SetState` switch branches on `case 20`, `case 17`, `case 8` and so on. `Update` and `Draw` test for 20, 16, 11, 18, 4, 5 and 7 the same way. The behaviour is fine, but the meaning lives only in the numbers. A few comments try to help ("walk state, 16", "states 4 or 5") and are otherwise the only hint.

The server boss controller already defines the owl's states by name in its nested `States`. The cause of the pain is simply that the client never uses those names. I could declare a private set of constants on the client side. That just creates a second table that can drift from the server's. Pointing at the server's definition keeps one source of truth, so I'll import it through a `using` alias. That keeps each comparison short, for example `States.Walking` rather than the full nested path.

The mapping has to be exact. As I read the server definitions, 0 is Normal, 1 PeckCharge, 2 Peck, 4 RushCharge, 5 Rush, 6 RushCooldown, 7 WingFlapCharge, 8 WingFlap, 9 WingFlapCooldown, 10 Launch, 11 InAir, 12 SlamCooldown, 13 ThunderCharge, 14 ThunderTelegraph, 15 ThunderStrike, 16 Walking, 17 Intro, 18 InAirShort, 19 ShortFlyEnd and 20 DeathAnimation. Nothing here references 3, so I don't need its name. Some numbers appear in several places with different roles. 0 is both the wildcard-to-idle target and the flap-to-idle and walk-to-idle condition. 10 feeds both the head's lightning_charge and the body's flap_charge. Each occurrence has to get the same name.

There is a type constraint to check. `State` is an int, and the switch uses the names as case labels. So `States` members must be compile-time integer constants, probably `const int` fields, and not an enum. An enum would need casts everywhere, and case labels against an int switch would not compile. I also need to confirm the client project can actually see that namespace. If two names happened to share a value, the switch would fail with duplicate labels, which would at least surface loudly.

The comments that still cite raw numbers stay true as long as the values are unchanged. They could be reworded to use the names when convenient. The logic itself, including the order of transitions and which states draw only the body, must not change at all.

For testing, the main thing to pin down is that each constant still equals the integer it replaces. A small test asserting those values would catch any future server renumbering that the client silently inherits. Beyond that, a quick check in game is worth doing. The intro shake, the peck head animation, the walk footsteps, the in-air draw with no head and the death sequence should each still trigger in the same situations as before.